When the current incident already has tasks but the session holds no pending task list, building the combined task array throws a null reference exception. That breaks handling of incidents with existing tasks. The merge should work whether or not session tasks exist.

The code builds tempTask from the incident's existing Task array plus the session's pending Tasks. It sizes the array as the incident task count plus sessionData.Tasks.Count, and then loops over sessionData.Tasks. Both places dereference sessionData.Tasks with no check. So when the session never created a task list, the sizing step throws before any copying starts. The outer check does guard CurrentIncident and its Task array, which suggests the session list was simply assumed to exist.

I could return early or set Tasks to an empty list. But this block should still copy the incident's own tasks, and setting session state here could affect other code that reads it, which still needs a look. So I treat a null list as holding zero items in two places: the size calculation and the loop condition. With no session tasks the array then holds exactly the incident's tasks. A test should cover an incident with tasks and a null Tasks list, and expect no exception and only the incident's tasks. A second case with a populated list should still merge as before.